After editing a clan's settings, the app still shows the old description, required rank points, join type, badge and location until the clan info is fetched again. The location also isn't recorded locally when a clan is created. After a successful create or edit, the locally cached clan info should match what the player just saved.

The create-clan success path already writes joinType, description, badgeIcon, rankPointRequired, cw and the increment id into ADDataManager.myClanInfo. It never sets lc, though, so the chosen location isn't cached. The edit success path is worse. It hides the loading indicator and clears the input fields, but leaves myClanInfo untouched, and a comment there even says the cache keeps the old values. Any UI that reads myClanInfo after an edit therefore shows stale data. I'll mirror the create path. After a successful edit I'll copy desc, rp, jt, lg and lc from the values that were sent, and on create I'll add lc as well.

I'm not refetching from the server. The create path already trusts what was sent, and a refetch would add another round trip. On edit I'll guard against myClanInfo being null, because it may not be loaded in that flow. I'm leaving the clan name and cw alone on edit, since the edit path probably can't change them. A test should confirm that after a successful edit the cached fields equal the submitted ones, that a failed edit leaves them unchanged, and that create stores the location.